Typing a value into the filter row raises BeforeRowFilterChanged twice, and handlers see the filter as it was, not as it will be. Each change should raise the event once and show the new conditions. Cancelling should leave the previous filter untouched, not cleared.

Today Add and Clear each ask columnFilter.OnChanging, which fires BeforeRowFilterChanged with the live ColumnFilter before anything is altered. The handler therefore only sees the old state. SetCondition calls Clear and then Add, so a single typed value produces two before/after pairs. If the second one is cancelled, the filter is left empty rather than kept. I plan to route every mutation through one ColumnFilter.Change(logicalOperator, conditions). It builds a candidate filter, raises the event once with that candidate, and commits only if nothing cancels. Add, Clear, SetCondition and the LogicalOperator setter then become thin callers. To make this work, the collection's list has to be reachable from ColumnFilter, so it becomes internal.

The SubObjectPropChanged hook moves into Change. It is attached only to conditions that are not already in the list, so a re-commit does not subscribe twice. Add still calls Initialize even when the change is cancelled, which looks harmless. A test should type one value into the filter row, then a second value that a handler cancels. It should assert a single "before 30 after" followed by one "before 2" with no after, and that the 30 filter still applies.